The file-number gap report (Reklam service) goes wrong when one file number belongs to more than one record. Only the first copy is matched. The later copies go unreported, and the numbers after them can be misreported as unassigned gaps. Every record holding a file number should appear once in the report, and the gap detection for the numbers after it should still be correct.

The loop walks `liste` through the number range. At each step it compares the DOSYANO of `DtDosya.Rows[BitisDosyaNo]` with `liste`, using a single `if`. The comment already admits the flaw: with duplicate file numbers, the second row carrying the same DOSYANO sits at `BitisDosyaNo` when `liste` has already moved on, so it never equals `liste`. From then on nothing matches, and the following assigned numbers are probably reported as gaps. I'll turn the `if` into a `while` that keeps consuming rows while the current row's DOSYANO equals `liste`. The guard `BitisDosyaNo < DtDosya.Rows.Count` moves into the loop condition so the last row can't overrun. Skipping duplicates is the other option, but the report should list each holder, so I don't want that.

Because the body can now run several times for one number, it needs a fresh `DR = DtRapor.NewRow()` before writing the assigned-file line. Otherwise the second pass overwrites the same row. I also need to confirm that the gap-message arithmetic against the previous number yields no spurious gap on the second copy, since the difference from itself is 0. The Ctv, BireyKurum and Emlak services have the same walk, so they get the same fix. A test should put file 5 on two records and 8 on another, then expect 5, 5, a "6 İLE 7" gap line, and 8.